Some member tests still insert their own reference rows, such as the new-car and old-car ethnic groups and the consume-item foreground entries, even though the test database setup probably seeds these now. The duplicates can shift IDs and row counts, so assertions like expecting group "2" or two consume items become unreliable. The tests should run against the shared seeded data instead.

EthnicGroup_MatchAndMaintenance currently inserts two EthnicGroup rows, '新车' (MinMonth 0, MaxMonth 365) and '老车' (365, -1), and then asserts that GetMatchEthnicGroup and GetEthnicGroupID return the IDs "1" and "2". If the fixture already loads ethnic groups, these inserts add more rows. The IDs then no longer line up with the first two groups, and matching may pick the wrong group. CardType_ConsumeItems has the same problem: it inserts three UIForeGround items while asserting that GetConsumeItem returns two rows. Inserting them again on top of seeded data could inflate that count. Removing the local inserts in both tests is simpler than clearing tables first, and it keeps one source of reference data.

With the inserts gone, I no longer control the exact ranges of group "1". I should still check the seed script for those ranges. Testing with DateTime.Today is the date most likely to fall into the "new" group however its bounds are set, so I'll assert "1" there. I'll keep the -400 day check for "2", the unknown ID "99" returning empty, and the IsFirstMaintenance checks, and make sure all of them hold against the seeded values.